The click-through activation test invokes the form's protected OnActivated handler by reflection, and it repeats that long call twice. This is hard to read and easy to let drift apart. The test should state the activation step once and reuse it, with no change in behaviour.

Right now the test triggers activation by looking up Form's non-public instance method OnActivated through reflection. It invokes that method on the widget with EventArgs.Empty, inside App.Ui. The full expression appears twice. The first call comes right after click-through is turned on, and the test asserts that _clickThrough is still true. The second comes after a Thread.Sleep(600), and the test asserts that it has been cleared. Both calls must be identical for the comparison to mean anything. Duplicating the expression invites a later edit to change one call and not the other.

I'll capture the whole App.Ui reflection call in a local Action named activate and call it at both points. The reflection lookup still runs on each call, exactly as it does today, so behaviour is unchanged. Nothing else in the file needs to change. The assertions and the sleep stay as they are, and they keep pinning down the ignore-then-clear timing.